The headless host that runs the built scene frame by frame only takes `click <object path>`, `frames <n>` and `quit`. That isn't enough to drive the game through real flows. There is no way to click the second or third of several same-named objects, such as the cloned world buttons on the world select screen. There is no way to press a key, such as Escape as Android's back button. There is also no way to reach the debug console to list or run its commands, such as adding coins. Scripted sessions need all three.

Today Game.click(string path) uses GameObject.Find, which returns a single match. On the world select screen every entry is a `_worldButtonPrefab(Clone)` with the same child path, so only one of them can ever be reached. I want click(path, n) to pick the n-th active match, counting from 1, in child order. To do that I walk the path myself. I start from every object named after the first segment. For each later segment I keep only the children with that name that are activeInHierarchy, and I collect the results in sibling order. Any n below 1 or above the match count returns false, so the host's "no active object" message still covers it. I let the existing click(GameObject) do the actual press, so that behaviour stays the same.

For keys, a single Keyboard.press followed by one frame is the smallest step that acts like a tap. Escape matters because it stands for Android's back button.

For the debug console, its commands are registered only when it is shown, since the scripts add them then. So console() calls DConsole.instance.show() and returns the command keys sorted, as "group/name" strings. console(command) shows the console only when the command is missing, then looks it up again. It returns the command's answer as Some, or None when no such command exists. Returning Option instead of throwing lets the host print "no command …" and carry on.

The host loop has to change as well. Its input seems to be split into at most two words, so an optional trailing n has to be read from the last space in the rest of the line. If that last token is not an integer, the whole rest is treated as the path. This is probably fine, because object paths don't end in a bare number after a space. KeyCode gets parsed with Enum.TryParse, and the usage text gets updated. Tests should check that n picks siblings in order and skips inactive objects. They should check that out-of-range n returns false, that an unknown console command gives None, and that listing shows commands only after show().